Property pages need to know the real top-level window they are hosted in, so that dialogs and message boxes they open get the right owner. Today a page only knows its immediate form, which may be an owned, non-top-level form inside the explorer. The owner should be the explorer's main window.

A page control today has no helper that gives it the window it is really shown in. Calling FindForm gives the nearest containing form. That may be a child or owned form rather than the main window, so anything parented to it can come up behind the explorer or get the wrong owner. I'm adding a protected FindTopLevelForm on the base class. It prefers control.TopLevelControl as a Form and falls back to FindForm. It then walks Owner links while the form is not TopLevel and has an owner.

Edge cases: a null control returns null. A form with no owner is returned as it is. A top-level owned form stops the walk, so a modal sheet stays the owner of its own prompts. Callers in the derived pages and in the property-sheet code probably still need updating to pass the result as the IWin32Window. A test should cover null, a top-level form, and a nested non-top-level form with an owner chain.